The ColorStateBridge projection class, and its nested activation factory ___IColorStateBridgeFactory, reference backing state that is never declared in the class body. That state includes the wrapped object reference, the query-interface and additional-type-data caches, and the lazily created IDisposable view. As a result the bridge does not build on its own. It should compile and behave like a normal WinRT projection, matching the sibling bridge classes.

The class already refers to _inner in several places. The ObjectReferenceWrapperAttribute names it, and a comment explains the fallback to the native object while _inner is unset. The factory's ThisPtr reads _obj.ThisPtr. The members that back these names, along with the caches behind ICustomQueryInterface and IDynamicInterfaceCastable and the lazy IDisposable slot, are probably expected to come from elsewhere, and right now nothing supplies them. The other bridge classes (TextBridge, LiquifyPreviewBridge, DebounceBlockBridge, EyedropperMediatorBridge and the overlay bridges) are getting the same treatment. So I'll declare the fields directly in the class with the exact names and types the existing code uses. That means IObjectReference _inner, volatile ConcurrentDictionary fields for _queryInterfaceCache and _additionalTypeData keyed by RuntimeTypeHandle, and a volatile IDisposable _lazy_global__System_IDisposable. For the factory it means _obj, its own two caches, and a static _instance, as EyedropperMediatorBridge's factory does.

The cache fields stay volatile because they are probably filled lazily from several threads, and the lazy IDisposable likely uses a compare-exchange publish pattern. I have to check that no other partial part of these classes already declares the same fields, or the build fails on duplicates. I also need to check how the factory assigns _instance. A test should construct a ColorStateBridge, cast it to IDisposable, and dispose it, checking that ThisPtr resolves both before and after _inner is set.